Calls to CmnSystem.DebugLog across the codebase pass the log level in several different forms. Some use CmnSystem.LOG_LEVEL.LOG_ERROR or LOG_DEBUG, some use DEBUGLOG_LEVEL, and some use DebugType. In the evolution effect controller the calls still use the older nested form, and the file carries a using directive it does not need. Every DebugLog call should follow the project's single current level convention so the code builds consistently and log severities mean the same thing everywhere.

The evolution effect controller logs through CmnSystem.DebugLog in three places. Two are the missing-mount and missing-Animator errors in the camera setup, and both call yield break afterward. The third is the "StartEffect Finish!!" message when the current clip name matches NowPlayingAnimationName. All three pass the level as CmnSystem.LOG_LEVEL.LOG_ERROR or LOG_LEVEL.LOG_DEBUG. The boss AI, the gacha page and TelmerioUtil are moving to the flat CmnSystem.LOG_LEVEL_ERROR and LOG_LEVEL_INFO. The old nested forms probably stop matching CmnSystem, so this file has to follow.

I'm mapping LOG_ERROR to LOG_LEVEL_ERROR and LOG_DEBUG to LOG_LEVEL_INFO. That matches how the boss base class and the gacha page convert their debug-level calls. Whether a separate debug level exists still needs a look in CmnSystem, but INFO keeps these messages consistent with the identical "StartEffect Finish!!" line in the boss base. The message strings and the yield break control flow stay as they are. The misleading "[ EnemyAI_Boss ]" and "[ CoTelmerioAppearAnimation ]" tags are left alone for now, because this is a level-convention pass only.

The using Telmerio.Network directive goes as well. The gacha page drops it in the same way, and nothing in this file probably needs it. Telmerio.Network.DataType stays. I still need to check that no type here resolves only through Telmerio.Network, such as Connection, which the gacha file uses. Verification is mainly that the project compiles. It is also worth checking that a missing CameraMount still logs at error level and aborts the coroutine, and that the finish message still appears once the last clip ends.